When groups are in play, the incremental nodes get moved twice. The group layering manager has already put them in place and kept each group together. Then the default sequencer builder moves them again, to the mean position of their placed neighbours. This can split groups and undo the manager's order. With groups, the existing order should be kept.

Today the placer takes the nodes marked through IncrementalNodesDpKey and works layer by layer from the top. It moves each marked node to the mean position of its already placed neighbours. It returns early only when that data provider is missing. It pays no attention to groups. When a group layering manager is running, it has probably already ordered the layers with these nodes through its ComputeLayerPositions right after the changes, keeping groups together. Rearranging them afterwards can tear a group apart.

My fix is to skip the placement when the layering manager is active. I can reach it through the graph's ContextDpKey provider: if that provider gives a GroupLayeringManager and Active is true, I return early. A missing provider, or a context that is some other type, falls through to today's behaviour. I would rather skip the whole pass than try to teach the mean-placement about groups, because that would just redo the manager's work. I also update the class summary. A test should check that with an active manager the layer order stays as the manager left it, and that without one the nodes still go to their neighbours' mean position.